Comments across the tests point into CintaMain by numbered part, such as ".3:473" or ".9:290". Those numbers no longer say which part of CintaMain is meant, so the references are hard to follow. They should name the part by its descriptive name, for example MainYEventos, UpdateYTeclado, VistasYEscena or ModoSeleccionYPlay, and keep the same line numbers.

Two tests in S001bTests call coche.Awake() by hand and cite CintaMain.DefaultCarProperties as ".3:473". Other files do the same, citing ".3", ".4", ".8", ".9" and ".15". CintaMain's parts now go by descriptive names, so the numbered form needs a mapping to read. The other files' edits give the mapping: .3 is MainYEventos, .9 is UpdateYTeclado, .4 is VistasYEscena and .15 is ModoSeleccionYPlay. In this file, both comments become ".MainYEventos:473".

I keep the line numbers as they are and change only the part name. Each reference should still point to the same place in the same part. This only makes sense if renaming a part leaves its lines unmoved, so I should check a few targets, such as 473 in MainYEventos, against the source. Other references, like ".8:68" in the Scenes file, need the same treatment. A search for the pattern "CintaMain .digit" and for bare ".digit:" after CintaMain mentions should catch them all. Only comments change, so behaviour stays the same. The tests need only to build and pass as before.